The Dirtbag boss class does not fit the current engine and game APIs, and it breaks the build like the other boss henchmen that are being fixed alongside it. Its editor property attributes use the wrong scope, so its tuning values are not treated as per-class data the way other bosses' are. Its state handlers use step names the FSM does not use. Its fallback attack and its team-up request with Groundchuck name generic boss actions instead of the two bosses' own moves. Dirtbag should compile and behave as designed: dig-n-poke as its default attack, and a blinding flash paired with Groundchuck's rocket horn.

Dirtbag, a BossHenchman, tags every tunable property with GameObjectAttributes.PropertyScope.Shared. That covers the dig animations, the dig-n-poke timings, speeds, radius and hole-trap paths, and the blinding flash durations and grudge chance. Its state handlers switch on FSM.StateStep.Start, Run and End. When it picks its default action it starts BossHenchmanAction.ShovelHurl, and when it asks Groundchuck for a team-up blinding flash it passes BossHenchmanAction.Sentinel as the partner's action. Groundchuck, Zorax and Roadkill Rodney Turbo have the same kind of drift. Each uses its own wrong scope name (PerInstance, Local, Deploy) or step names (Enter, Update, Exit), and all of them are moving to PropertyScope.Class and Constructor/Tick/Destructor. So the cause is probably not Dirtbag-specific. These classes were written against names the engine's attribute and FSM types don't actually define, which leaves Dirtbag unbuildable and its intent misrouted.

The scope change is mechanical. Every one of these properties sits under a "Class - ..." category, and PropertyScope.Class is what the sibling bosses are standardising on. I'll switch all of them and leave the categories, descriptions and defaults alone. BlindingFlashDurationCurrent is a computed property with no attribute, so it stays as is.

For the FSM steps, the semantics line up directly. Start is the one-time entry work: hiding the shadow, setting armor, CanBeHurt, playing animations and resetting _stateTimeElapsed. That maps to Constructor. Run is the per-frame logic, such as checking Animator.Finished and advancing timers, and maps to Tick. End is the exit cleanup that resets animation speed, restores the shadow and calls StopAction, and maps to Destructor. I only rename the case labels. The bodies stay unchanged, so ordering guarantees hold as long as Constructor/Tick/Destructor really fire on enter, each update and exit. I should confirm that against the FSM before trusting it, especially for DigStart to DigBurrowing, where the exit handler deliberately keeps visibility and action off.

The action identifiers need a judgement call, not just a rename. The base enum values ShovelHurl and Sentinel don't reflect what these bosses do. Dirtbag's signature attack is dig-n-poke, so the fallback branch should start DirtbagAction.DigNPoke. The team-up is described as Dirtbag's blinding flash coordinated with Groundchuck, and Groundchuck's own fallback is moving to GroundchuckAction.RocketHorn. So the partner action passed to StartTeamUpRequest should be Groundchuck.GroundchuckAction.RocketHorn, cast to byte like the others. I could map to some other base-enum member instead, but that would keep the bosses coupled to a generic action list that doesn't describe their moves. Groundchuck's handling of the team-up probably keys on its own action enum, too.

There is one smaller fix. The file imports Paris.Game.System without the global:: prefix that every other Paris and CalteRia import already uses. Depending on the enclosing namespace, an unqualified Paris can bind to a nested namespace, so I'll prefix it for consistency. Zorax is doing the same for its EnemyAttackStats fields.

Other files need their own matching fixes, and I'll want to check for any remaining Start/Run/End or Shared usages elsewhere. For tests: the project must build. With no reaction pending, Dirtbag's fallback must start DigNPoke. The team-up request must carry RocketHorn as the partner action. Entering DigStart must hide the shadow, and leaving DigEnd must make it visible again and stop the action. The serialized tuning values should still load at class scope with their current defaults.